Converting an email's HTML body to plain text with the "text from HTML" button gives poor results. Paragraphs run together on one line ("Shop newsSpring sale"), and runs of spaces from the HTML are kept as they are. The plain-text version should read the way a browser shows the body: one line for each paragraph or other block, and single spaces between words. Recipients of plain-text mail then get readable text.

Today the editor's InnerText getter takes InnerHtml, strips the tags with C_HtmlRemoval.StripTagsRegex and HTML-decodes what is left. Nothing marks where a block ends, so a body of two paragraphs comes out as one glued line. White space inside the markup also passes straight through. The editor test only checks that "Shop news" appears somewhere in textBoxPlainText, so it never catches this.

I want InnerText to behave like a document's innerText. First I collapse every white-space run to one space. Then I put a line break after each br and after each closing p, div, li, tr or heading tag, and only then strip the tags. After that I drop the spaces around each line break and trim the result. Scanning for block ends with a single regex is cheaper than loading the HTML into a DOM, and it fits the existing static regex fields. Edge cases: nested blocks may produce blank lines, leading and trailing breaks must not survive (hence the Trim), and decoding has to come last so that encoded entities never turn into tags.

The test should give a body with two paragraphs, one of them with a double space. It should assert the exact lines "Shop news" and "Spring sale", splitting on '\n' and trimming '\r'. I'm also tightening the unsubscribe test: pressing OK with the dialog's defaults should end in a link reading "Unsubscribe". That default probably needs checking in FormUnsubscribe. The sending test now puts a bare unsubscribe URL in the plain text and asserts the whole List-Unsubscribe header.